When the spectrometer's dark-reference pixel is brighter than the rest of the spectrum, dark subtraction drives the minimum below -4000. GetSpectrum then discards the result and keeps retrying with the same settings, so the call never returns. It should instead end promptly and report nothing: no peak and no spectrum.

Today, inside the search loop of GetSpectrum, each spectrum has the dark value subtracted and its minimum taken. Only when that minimum is at least -4000 does the loop go on to pick the peak, adjust settings and possibly set satisfied. A lower minimum just falls through, so the loop repeats with unchanged settings. A lit dark pixel therefore produces the same rejected spectrum forever. Changing settings on rejection would not help, because the fault is in the dark reference and not in exposure. So I add an else branch that sets wl to null and breaks out. I also reword the comment to say the search ends and nothing is reported. I still need to check that the code after the loop treats a null wl as "do not raise SpectrometerDataAvailable".

The test uses the simulator. It moves the emission line of device 1 onto pixel 20, the dark reference, using SimulatedSpectrometers.Wavelength(1, 20). It runs GetSpectrum on a task with a 10-second bound, so a hang fails the test instead of stalling the run. It then asserts that the event never fired, and it restores the line and closes the device in a finally block.